The leave-balance posting model keeps the detail records for the lifetime balance cap and the negative-balance set-off inside one shared file, alongside the accrual proration details. We are adding manual balance adjustments and opening balances to the leave service. That work needs these balance-rule details to sit where the new balance concepts can use them cleanly, rather than bundled with the accrual posting types. Documents already stored must still load, and accrual behaviour must not change.

This file now defines two `BsonIgnoreExtraElements` classes. The first, `MaximumBalanceRuleInfo`, holds `IsEnabled`, a nullable `MaximumAllowedBalance` marked `BsonIgnoreIfNull`, `BalanceBeforeAccrual` and `LapsedQuantity`. The second, `NegativeBalanceSetOffInfo`, holds `SetOffApplied`, the before and after negative balances, `SetOffQuantity`, `CreditedQuantityAfterSetOff`, and a `None()` factory that returns a record with set-off not applied. Every decimal in both classes is stored as Decimal128. I plan to take both classes out of this file. They probably move next to the new adjustment and opening-balance types, which use the same leave namespace.

The main risk is persistence, not compilation. Wherever the classes end up, I must keep the property names, the Decimal128 representation and `BsonIgnoreIfNull`. If any of these change, existing posting documents read back differently. The class below in this file promises that its defaults are never null, so its initializers probably call `NegativeBalanceSetOffInfo.None()` or construct a `MaximumBalanceRuleInfo`. I need to check every such reference and keep those defaults non-null. If either type is dropped instead of moved, `BsonIgnoreExtraElements` on the parent would only tolerate the old fields if it is actually present there, and that needs a look.

Tests should do a round trip through a stored document that contains both sub-objects, including one where `MaximumAllowedBalance` is null. They should also confirm that `None()` still yields `SetOffApplied` false with all quantities at zero. Finally, they should keep the documented case: an accrual of 2 against a balance of -1.5 leaves 0 after set-off and credits 0.5.